Code that works with IFC enumeration types through their interfaces, such as IfcEngineTypeEnum or IfcEnvironmentalImpactCategoryEnum, cannot read or set the enum value without casting to a concrete schema class. Callers want to get the value as a java.lang.Enum, and set it from a string or from an object, using only the interface. That way generic code can handle any enumeration type without knowing the schema version.

Right now each enumeration interface like IfcEngineTypeEnum only extends CloneableObject, java.lang.Cloneable.__Interface and RootInterface. Its public static inner classes are the ones that hold the value. From the interface alone there is no way to get at the value, so callers have to know the concrete inner class and cast to it. I plan to declare three members on each interface: setValue(object), getValue() returning java.lang.Enum, and setValue(string). The same declarations go on IfcEnvironmentalImpactCategoryEnum and on the sibling enum interfaces in the other files, such as IfcDoorTypeEnum, IfcFastenerTypeEnum and IfcElectricApplianceTypeEnum.

I am choosing to put the members on each interface rather than on a shared base like RootInterface. Other types implement RootInterface too, and an enum-valued getter makes no sense for them. The catch is that every class implementing these interfaces must now provide all three methods, or the build breaks. The inner classes probably have setValue and getValue already, but I still need to check that their signatures match exactly. In particular getValue has to return java.lang.Enum or a type that fits, since C# does not allow covariant returns when implementing an interface implicitly. Tests should set a value through the interface using a string and using an object, then read it back with getValue. They should also cover an unknown string.